OrganizationManager's public surface no longer matches the athlete and session managers that sit next to it. Updating the current organization cannot be awaited, there is no plain way to ask whether an organization is current, and a sync cannot be given a cancellation token. Callers and DI setup should be able to treat all three managers the same way.

Today OrganizationManager is built from a data access provider and a sync manager. Its void UpdateCurrent sets Current and raises CurrentChanged. PerformSyncAsync takes only force and silent. The new AthleteProfileManager and SessionManager each take an IEntityAccessProvider, expose a "has current" property and return a Task from UpdateCurrent. Code that drives all three, such as pages or a coordinator, probably wants to await UpdateCurrent and check HasCurrent the same way on each.

I'll add IEntityAccessProvider to the constructor. Whatever builds OrganizationManager, likely the DI registration, has to pass it. I'll add HasCurrent as Current != null. UpdateCurrent stays synchronous inside: it sets Current, raises the event, then returns Task.CompletedTask. There is nothing to save here, unlike the athlete manager, so I add no async work. I'll put an optional nullable CancellationToken first in PerformSyncAsync. The sync manager call, as it is written now, only takes force and silent, so the token goes nowhere for the moment. The parameter order has a cost: any caller that passes force by position will no longer compile. The internal call uses named arguments and is fine, but other callers need a look. Tests should check that the returned task is already complete, that CurrentChanged has fired by then, and that HasCurrent follows Current.